In the de-identification rule editor, the date unit list for a date rule should offer the units the date generator works with: Millisecond, Second, Minute, Hour, Day, Month and Year, each once, in that order. Today the unit names used in the default settings are spelled inconsistently, which probably shows up in the list as repeated, misspelled or unusable entries. Users need a clean, unambiguous choice.

The default settings refer to DateGeneratorInterval under several different spellings. One file uses MONTH, HOUR and SECOND, another uses Days and the misspelled Millisenconds, and a third uses Year alongside Nanosecond. Because cbxDateModifier is filled from key/value pairs of this enum, every spelling probably becomes its own entry, so the same unit appears more than once and some entries are wrong. Nanosecond is finer than the millisecond granularity the other rules use, so I treat it as outside the seven units and move those rules to Millisecond. I need to check how the generator handles it before I rule it out completely.

My fix is to keep one member per unit, named in singular Pascal case, and to rewrite every default settings file to match: Month, Hour, Second, Day, Millisecond. Mapping the old names to the new ones would leave the duplicates in place, so I am not doing that. Anything that turns the enum into text still needs checking, such as saved settings files and XML serialization, in case older names have to be read. The test loads the default rules, selects "Patient Date/Time Of Birth" in grdDataElement, and asserts that the combo box keys are exactly the seven units, in order, each appearing once.